Installing a plugin package a second time before restarting does not work. When someone installs a .tnpz package and then installs the same package again (double-opening the file, or running Main menu ▸ Import ▸ Install plugin twice) before accepting the restart, the second install should succeed just like the first. It should show the same "Restart Plugin ready to install. Restart now?" prompt and leave a clean staged copy of that package's contents. Today the earlier staged copy gets in the way. Users should be able to retry or repeat an install without first clearing staging by hand.

In PluginImporter.CopyToStaging, the staging path is built from the package file name without its extension. The method creates that directory if it is missing, unzips the package into it with ZipFile.ExtractToDirectory, and then calls Configuration.Current.Plugins.ImportPluginsData on it. On a second import of the same package, the directory already exists and already holds the extracted files. ExtractToDirectory does not overwrite existing files, so it probably throws on the first file that is already there, and the install fails before the restart prompt appears.

My fix is to delete the existing staging directory recursively before extraction, then let the existing create-if-missing check recreate it. One alternative is to extract with overwrite, but that would leave behind files from an earlier package that the new one no longer contains. A new install should replace what was staged, not merge with it, so I delete and recreate. The create check stays as it is, since after the delete it always runs.

The test helper Zip currently writes a single entry. I am giving it an optional alsoAs name that writes the same content under a second entry, so the package stages more than one file. It defaults to null, so other callers get the same single-entry archive as before. The install test passes "readme.txt" as the second entry and runs Import twice on the same package. It then checks three things: there are exactly two restart prompts, the staging directory for the package exists, and Single() still finds one "Trails.TrailsPlugin" entry whose Assembly is "Trails". That last check fails if the second import throws or if the second ImportPluginsData call duplicates the plugin entry. Whether ImportPluginsData already avoids duplicates is something I still need to confirm.